In the fax service manager's modem-settings save routine, the local variable holding each port's status record is named `phm`. That name is unclear and does not match its type, `ModemStatus`. It should get a descriptive name so the loop reads plainly. Behaviour must not change.

The save routine loads `ModemStatusDB` from the app data folder. It then walks the modems, calling `Update()` on each one and looking up its status with `GetModemStatus(m.Port)`. When that lookup returns null, it builds a new `ModemStatus` with the port number and "New modem" as the description, then calls `UpdateAndSave`. Existing records are left alone. It is unclear what `phm` is meant to stand for, and it gives no hint that it holds a modem status. Anyone reading the null check and the new-record branch has to look back at the declaration to follow it.

I'm renaming it to `modemStatus`, which matches the type and the lookup method. The variable is declared before the loop and reused on each pass. I'll keep that structure and only change the name, so the lookup, the null check and the save call all stay exactly as they are. I still need to check that `modemStatus` doesn't collide with any other name in that method. Because nothing about the behaviour changes, a test only needs to confirm that a port with no record still gets a saved "New modem" entry, and that an existing record is not overwritten.